WavPack wave bank entries only play back correctly if their SampleRate is filled in by hand, even though the .wv data already records its own rate. When the field is unset, such an entry should play at the rate stored in the file. The picker should also show that rate. This avoids mismatched or missing rates on imported entries.

Today the renderer decodes PcmWv through WavPackDecoder and takes the rate from entry.SampleRate, and the picker's source tag prints entry.SampleRate as well. An entry holding only a .wv blob therefore gets rate 0 or a stale value, while the decoder already knows wv.SampleRate. My plan is to use entry.SampleRate when it is positive and otherwise fall back to wv.SampleRate. I'd rather keep an explicit override than always trust the file. The picker can ask the renderer through TryGetBankEntryPcm for the resolved rate.

Because the picker now asks on every redraw, a blob that fails to decode would be decoded again each time. So I cache the failure as a null slot keyed to the source, and the cache-hit path returns false for it. The test builds its tone.wv entry without SampleRate. It should check that the returned rate is 8000, matching the file.